In PlayerState, the SecondGame property keeps its state in a field named just `i`, and UpdateHightScore stores the truncated score in a local named `tmp`. Both names hide what the value means. They should be renamed to describe their purpose, and behaviour must stay exactly the same.

The SecondGame getter returns true when the int field `i` is greater than zero. The private setter sets it to 1 only when given true, so once raised it is never cleared through the property. A one-letter field at class scope is easy to mistake for a loop counter and hard to search for, so I'll rename it `m_secondGame`, following the member-prefix style. I considered turning it into a bool, but the int with the `> 0` check could in principle be touched elsewhere in the class. That needs a look first, so I keep the type and the comparison and rename only.

In UpdateHightScore, `tmp` holds CurrentScores cast to int. That cast truncates, so a fractional gain never beats highScore. Renaming it `score` makes the strict less-than comparison and the assignment read clearly. The mission event call and the return values stay as they are. Nothing else should change. Any other uses of `i` inside this class must be renamed too, or the build breaks.